Every catch block in the mobile workflow controllers does the same thing in two steps: it awaits `GetProblem(ex)` into a local named `problem` and then returns that local. The extra local adds no meaning and makes error handling wordier than it needs to be. I want these handlers tidied so each one returns the problem result directly, with no change in behaviour. Clients still get exactly the same problem responses. The point is consistent, readable controllers that are easier to scan and maintain.

Each action in this controller wraps its body in try/catch. Every catch block assigns `await GetProblem(ex)` to a variable called `problem` and then returns it. The variable is never inspected, logged or changed before it is returned, so it is pure ceremony. The same pattern repeats across the sibling controllers in the MobileWorkflow namespace. That includes the final-signatures, medical inquiry and medical insurance controllers, and probably others I'll check as I go.

The fix is to collapse each catch to `return await GetProblem(ex);`. I'm keeping the `await` rather than returning the task directly. The actions are async, so the method has to return the awaited result, and dropping the await would change the return type. I'm also not pulling the try/catch into a filter or middleware. That would be the bigger cleanup the repetition suggests, but it changes how errors flow through the pipeline and deserves its own review. Here I only want a behaviour-neutral tidy-up.

In the other controllers I'm touching in the same pass, I'll also fix local names that contradict their contents. For example, `OverTimeRequests` holds final signatures, and `medicalLeaveRequests` holds insurance details. I'll drop the comments that only existed to explain those names. In the insurance controller, `(int)SystemCode.MedicalInsuranceRequest` loses its cast. That only compiles if `SrchRequestType` accepts the enum or `SystemCode` holds int constants, which I'll confirm before building. A test should pin down that a thrown exception in any action still produces the same problem response as before.